The tracking camera's lock-on code is hard to read because several names say the wrong thing or nothing at all. The constant that sets the starting zoom rate is named as if it were an animation duration. The fixed 12-degree offset angle is called `xx`, and the target local camera rotation is called `zq`. Anyone tuning the lock-on framing has to reverse-engineer what each value means. I want these names to state what the values are, with camera behaviour left exactly as it is now. The same cleanup applies to the enemy rotation field that holds a yaw in degrees but is named as if it held radians.

Right now `currentZoomRate` starts from `DefaultAnimationDuration`, which is 0.8. The doc comment already says the zoom starts at 0.8 inside the 0.5 to 2 range, so the value is clearly a zoom rate and not a duration. The name misleads readers into looking for an animation that does not exist. In the lock-on branch, `xx` is 12 degrees converted to radians. It is used in two places: to bias the rig yaw through the Asin expression, and negated on the camera's local rotation so the target sits off centre. `zq` is the quaternion the camera's local rotation slerps toward at 0.35. Neither name tells the reader any of this.

The fix is a pure rename. The constant becomes `DefaultZoomRate`, `xx` becomes `offsetAngle`, and `zq` becomes `targetCameraRotation`. The last name matches `targetQuaternion`, which already names the rig's slerp goal. I am not turning the 12 degrees into a named constant or reworking the angle maths, even though the repeated Deg2Rad and Rad2Deg conversions invite it. That would move this beyond a behaviour-neutral rename and make review harder. The edge cases in the comment stay exactly as they are. The Min clamp still caps the Asin ratio at 1, and at d = 0 the division still gives infinity, which the clamp turns into 90 degrees. The yaw-only reset of `targetQuaternion`, and the rebuild of the camera rotation from `DefaultCameraRotation`'s x with zero roll, are untouched.

Alongside this, the enemy movement code has `rot_toRad`. It holds `angle * -1 % 360`, shifted into 0 to 360, which is a yaw in degrees. It is compared against 180 and subtracted from the mesh's euler y. I am renaming it `targetYaw` there. That code keeps its existing quirks: the per-frame turn, the comparison without wrap-around, and the ±5 window. This cleanup does not address them. The constant is private, so the rename should stay within this class, but I still need to search the project for any remaining references to the old names. Serialized-field concerns do not apply, because these are private and local fields.

Since nothing functional changes, the useful test pins down current behaviour. The zoom rate should start at 0.8. With lock-on active, a character and a target at known positions should produce the same rig rotation and camera local rotation as before. I also want a case where the target is at zero horizontal distance, to confirm the clamped 90-degree path still runs without NaN.